The receipt-printing report code carries a lot of dead locals, and it makes the methods harder to read and makes the build noisy with unused-variable warnings. Values are computed and never used. Examples are copies of AppGlobal.LimitCount, SQL "where" fragments built from CommID and ReceID that never reach the detail query, and per-page row offsets that the layout commands never reference. Please clean these out so that each receipt method only contains what it actually uses. Printed receipts must come out exactly as they do now.

In this file, several receipt methods declare values that nothing reads. sqlWhereTemp is declared empty near the top of the first method and later assigned a " and CommID = … and ReceID = … " fragment. The detail rows, however, come from HSPR_New_FeesReceipts_DetailFilter, which takes intCommID, lngReceID and the receipt type directly, so the string is built and then dropped. A later method builds the same string and also never uses it. intRowCount copies AppGlobal.LimitCount in two methods and is never consulted. In the multi-page block, inttemp and inttemp1 compute 16 + j*21 and 17 + j*21. The comment there says rows 16 and 17 of each block are collapsed on all pages but the last, but the code does not read these two locals.

These look like leftovers from when the detail query took a raw filter string and the paging commands used literal row numbers. The other report files have the same pattern: strDetail, strQuryFilter, filterStr, intLimitCount, intListCount, unused StringBuilders, and intTmpRowset offsets. So I am treating this as one sweep across all of them rather than a fix to one file. Another option is to wire the filter strings back into the query. I am not doing that, because the business-rule call already scopes by CommID and ReceID, so adding the strings would change behaviour for no gain.

Deleting a local is only safe if no later line reads it. Before deleting each one, I still need to check the rest of its method, for example any later use of sqlWhereTemp inside the first method. The removals also drop LimitCount reads and string concatenations, which should have no side effects. For testing, I would render single-page and multi-page receipts of each receipt type before and after the cleanup and check that the output is identical. The row-height commands on non-final pages especially must still collapse the same rows.